The decoded output overwrites battery temperature with the byte at offset 39, so the real battery reading is lost. That byte is the alternator temperature. It should go into its own alternator columns, in both Celsius and Fahrenheit, so both temperatures are reported correctly.

This block parses two hex characters starting at position 39 of the first column of myRow. If the value is below 255, it subtracts 40 and stores the result in Batt_Temp_C, then stores the Fahrenheit conversion (×1.8 + 32) in Batt_Temp_F. An earlier block writes those same columns. Whenever both parse, this later one silently replaces the real battery value, as its own comment admits. The byte at 39 is really the alternator temperature, with the same −40 offset and the same 255 "not available" sentinel as its neighbours. The fix is to send it to Alt_Temp_C and Alt_Temp_F and leave the parse, offset, sentinel and conversion unchanged.

I still need to check that myRow2's table defines Alt_Temp_C and Alt_Temp_F. If it doesn't, the assignment throws and the empty catch swallows it, so the value quietly disappears. A test should feed a row with different bytes at the battery offset and at 39. It should then assert that Batt_Temp_* keeps the battery value and Alt_Temp_* gets the second value minus 40, with a 255 byte leaving the alternator columns unset.